When Acquire exits without anyone asking it to, the thumbnail tile logs the failed attempt as an unknown result. That hides what actually happened in the monitoring history. The attempt should be recorded with a result that says Acquire exited unrequested. The tile also needs to build against the reworked recorder and monitoring-result APIs.

Right now, when the process-exit path sees that Acquire stopped and no kill was requested, it fires a Task.Run that calls _AddUnsuccessfulAttempt with MonitoringResult.Unknown. That throws away the one thing we do know, which is that the exit was unrequested. The MonitoringResult enum is being reworked elsewhere. The sibling tile code moves from CMOperator and None to OfflineInspectionComment and InspectionComment, so I'll use the new AcquireExitedWithoutRequest value here instead of reusing a generic one. The history view casts the stored int back to the enum, so it should show the new value directly, though I still need to check how the view displays it.

Two API changes reach this file as well. RecorderProxy.AddPostProcessor now takes a second boolean, and I'm passing false for StatusIndicatorViewModel. I should confirm what that flag controls before settling on false. The Patient.ViewModels.WebAccess using no longer seems needed, so I'll drop it. I'm also adding a Task alias to System.Threading.Tasks.Task, the same one the other tile file gets, probably because another namespace now introduces a clashing Task name. A test should pin down that an unrequested exit records AcquireExitedWithoutRequest and that a requested kill records no attempt.